The gift controller compares item and hero types against bare numbers. Weapon gifts are checked with `Gift1Type == 7`, hero gifts with `Gift1Type == 6`, and the common-hero branch with `heroType == 100`. A reader can't tell what these values mean without looking elsewhere, and they will silently drift if the enum values ever change. Some locals are also named poorly (`list`, `gift2`). Please make these checks read in terms of the existing item-type and hero-type definitions and tidy the names. Behaviour must stay exactly as it is today.

Several methods of GiftControler filter DataManager.GiftDatas.Objects by numeric codes. One builds weapon lists and treats a type 4 gift with Gift1Type 7 as a weapon the player may lack, checking it with Util.IsHaveWeapon. The other goes through types 5 and 6 and checks Gift1Type 7 for weapons and 6 for heroes. The method that picks the hero gift sends heroType 100 to gift 10 and everything else to gift 12. The literals 7, 6 and 100 carry meaning that exists elsewhere in the project as named values, but here they are written raw.

I plan to swap those literals for Item_Type.Weapon, Item_Type.Hero and ZombieType.CommonHero. I still need to confirm the values are right: Item_Type.Weapon should be 7, Item_Type.Hero should be 6, and ZombieType.CommonHero should be 100. Gift1Type is compared as an int, so the Item_Type members need an explicit (int) cast. ZombieType.CommonHero is compared directly with heroType, which suggests it is an int constant rather than an enum member, but I should check how it is declared before relying on that. If any of these values differ, the change would alter which gifts count as unowned, so checking them comes before anything else.

Other numbers in the same code remain: gift Type values 4, 5, 6 and 9, the excluded Id 9, and the gift ids 10 and 12. I'm leaving them alone for now. I can't be sure there is an existing named definition for gift categories, and inventing one goes beyond a tidy-up. The existing comment about hero type 100 still describes the mapping correctly, so it can stay.

The renames have no runtime effect. In ShowHeroNotBuy, `list` becomes `heroNotHaveGifts`, matching the name used for the same kind of collection in the combined method. In the dialog opener, `gift2` becomes `gift`, because there is no first gift in that scope. That branch still opens a dialog only for type 9 gifts and still ignores other types without firing a callback, and I'm keeping that unchanged.

Since the intent is identical behaviour, the useful test is a regression comparison. Build a small set of gift records mixing Type 4, 5 and 6 with Gift1Type 6 and 7 and some other value. Include gift Id 9, and stub ownership so some weapons and heroes are owned and some are not. Then assert that the weapon-not-owned, hero-not-owned, weaponGifts and heroGifts lists contain the same entries as before. Also assert that the hero-gift lookup returns gift 10 for heroType 100 and gift 12 for some other type.